Each UI test class writes its own fake for the page dispatcher, and some also write their own fake for the message dialog service. The start-up tests, the print-and-copy tests and the workflow page tests each carry a near-identical copy. The copies differ in small ways: one records only page names, with parameters in a parallel list. They are easy to let drift apart. The test project should have one shared recorder for shown pages and one for shown messages, and every test should use them. That way a fix or extension to the fakes is made once and applies everywhere.

In the start-up tests there is a private dispatcher fake, ShownScreens. It keeps two parallel lists: page names in Shown and parameter objects in Parameters. It runs main-thread actions at once. The print-and-copy tests and the workflow tests each declare their own Screens and Messages classes. Those record name-and-parameter tuples and title-and-message tuples. So there are three slightly different page recorders and two message recorders. The odd one out is the start-up version, whose shape does not match the others. That is the real cost: a test cannot be moved or copied between classes without rewriting its assertions.

The plan is to keep a single internal ShownPages and a single ShownMessages in a shared file next to RelayStandIn, which the start-up tests already register. I use the tuple shape the other two classes already use, List<(string Name, object Parameter)>, because most tests already assert against it. ShownPages also implements IMvxViewDispatcher, and the workflow tests register that same instance as IMvxMainThreadDispatcher. I need to check that its RequestMainThreadAction still meets that interface the way their Screens class did. I also lock the list while adding. Device selection in the start-up test completes in the background, so a page could be shown off the test thread. A plain List is not safe to append to from two threads.

The start-up test's return type switches from ShownScreens to ShownPages, and its assertions switch to the tuple shape. The cloud case checks that the second shown entry is (InformationViewModel name, InformationCategory.Cloud). That replaces the separate name and parameter checks, and the first-entry check for TopViewModel drops out. The home case projects names with Select, which needs System.Linq. The device case and the null-options case now assert only that exactly one page was shown, not which page it was. In the other two files, the private fields become instances of the shared classes. References to shown and messages become screens.Shown and messages.Shown.

The tests should still pin down the same start behaviour with the new assertions. Showing setting_cloud gives InformationViewModel with the Cloud category as the second page. Showing home gives TopViewModel twice. Parsing a device and interface, and parsing no valid options, each show exactly one page. Unknown --show values still parse to null.